The run's header shows the "Pause" button even when the run is not playing, for example while the crash/SOS window is open. Pressing it there makes no sense. The button should appear only while the run is actually playing and return once play resumes.

Right now OnGUI draws the pause button whenever GameManager.Instance.IsLockGamingHeader is false. Nothing else about the game's state is checked. After a crash the SOS window opens with isPreLoseGame set, and the header still offers "Pause" on top of it. Clicking it calls prePauseGame in the middle of the lose flow. The lock flag is clearly meant for something narrower, so I won't overload it. Instead I'll add a second condition on GameManager.Instance.IsPlaying. Because the button is a short-circuited GUI.Button call, a failed check means the button isn't drawn at all rather than merely disabled. The score, distance, coins and lives labels are still drawn unconditionally, so the header stays informative. I'll also update the class summary to say that Pause appears only while playing.

I'm assuming IsPlaying is false during the SOS state and true again after "Save me" resumes the run. I still need to confirm that in GameManager. The run tests should check that "[Pause]" is absent when the crash window appears and present again after the run is saved and distance advances.